The inventory screen code in Buildaria.UI.Screens has a few names that mislead or say too little, and it is getting harder to read. In the input handling, the click flags are called "down" even though they come from the "pressed" checks. The trash slot centre uses cryptic abbreviations. A constant named like a slot is really a size. There are also single-use temporaries that add nothing. I want these cleaned up so the names match what the values mean, with no change at all to how the inventory behaves or looks.

The input-handling method reads two booleans from input.IsLeftMousePressed() and input.IsRightMousePressed() but stores them in leftDown and rightDown. "Down" suggests a held-button state. "Pressed" is what the input API returns, and it is probably an edge-triggered click. Anyone reading the pickup, single-item right click, or trash-deletion branches could assume these fire every frame while the button is held. That misreading matters for the trash check, which starts a pending delete. I'll rename them to leftPressed and rightPressed so the names match the source. All three uses need to follow: the left-click pick-up/place branch, the right-click place-one branch guarded by _heldItem and slotIndex >= 0, and the held-item-on-trash branch.

In the drawing code for the trash icon, txCX and txCY hold the centre of _trashSlotBounds, used to centre the "X" glyph measured by Font.MeasureString. I'll spell them out as trashCenterX and trashCenterY. In the layout code, the constant trashSlot is 40 and is used as width, height and offset inside the footer. Calling it trashSlot reads like an index or a slot object. Next to _trashSlotBounds and the -2/-1 delete-slot sentinels, that invites confusion. trashSlotSize says what it is, and the arithmetic stays the same: Right - 15 - size, and footerY - FooterHeight + (FooterHeight - size) / 2.

There are two single-use locals I'll fold inline. One is contentHeight, which is computed only to assign _backpackScroll.ContentHeight. The other is text in the hover tooltip, which only forwards hoveredItem.Name to DrawTooltip. Neither name adds meaning beyond the expression. I'll keep the rows local, because the drawing loop below reuses it.

I considered a bigger cleanup, such as pulling the trash-slot geometry into a helper or replacing the magic 40 and 15 with class-level constants. I'm not doing that now. The goal here is readability without behavioural risk, and moving layout values to class scope widens the change. The local const is already scoped to the one place that computes _trashSlotBounds. I also considered renaming the input methods themselves to match. That would touch the input class and other screens, so I'm renaming the locals instead.

Edge cases are about staying exactly equivalent. Each rename has to cover every use in its scope, or the build fails. A partial rename of the trash constant could also silently pick up a different name in scope. The new names must not shadow any existing field or local. trashSlotSize sits near _trashSlotBounds, which is distinct because of the underscore and suffix. I'll check that leftPressed and rightPressed aren't already declared elsewhere in that method. The inlined expressions keep the same integer arithmetic and evaluation order, and the tooltip still gets the same string and offsets of 14. No other file needs to change, since all of these names are locals or method-scoped constants.

This is a pure rename and inline, so no new test should be needed, and I wouldn't write one for it. Any existing inventory-screen behaviour should still hold. If there are tests, the useful ones would confirm a few things. Trash bounds still come out as a 40-by-40 rectangle positioned 15 from the content's right edge. The backpack scroll content height equals rows times the sum of SlotSize and SlotSpacing. Left and right clicks still drive pickup, place-one and pending-delete as before.